The shared application state and the small helper types around it use meaningless short names for fields, methods and classes. Examples are yy, zc, aah, axa, dr, aw, bq and tc. Anyone reading the launcher, the main window or the startup tests has to look each one up before the code makes sense. It is worse where one name covers two things: aah is both the profile-missing check and the setup routine, and tc is both the loader and the text lookup. Give these members and types descriptive names that say what they hold or do, with no change in behavior.

AppState is a static holder for everything the launcher sets up at start: the profile name, the start mode, the program folder and the folder above it, the profile's data and patch folders, the user folder paths, the slot choice numbers, and a handful of service objects. Most of these are named things like yy, zy, zc and aac. The doc comments already explain what many of them mean, for example "The folder above the program's own, which holds data\." So the meaning is known; it just isn't in the name. The same holds for the little classes: dr only carries the scene name, dv the voice folder, aw is the log file, bq the text table, and dd.de is a slot layout with its label.

The overloads are what really hurt. AppState.aah(string) answers whether a profile folder is missing, while AppState.aah() fills in slot numbers, reads the start option from the command line and creates the packet channel and pad. These two are unrelated, yet they share one name. On aw, pg handles both a single path and an array of paths. On bq, tc(path) loads the file and tc(group, index, fallback) looks up a string, with GetText(group, index) already delegating to the second. I'll split these by purpose: IsProfileMissing and Initialize, DeleteFile and DeleteFiles, Load and a GetText overload that takes a fallback. Making the fallback version a GetText overload fits what already exists, so GetText(1, 24, ...) reads naturally in the menu code.

I'm taking each new name from its existing doc comment rather than inventing meaning. ze becomes BaseFolder, zc ProfileFolder, zd PatchFolder, zf UserFolder, and zg, za and zb become GameConfigFile, TempFolder and BgmConfigFolder. The comments that mention "in zf" need updating to say UserFolder. The same goes for the question helpers: axc and aai become SetQuestionTitle and Ask, and their comments refer to each other, so both comments change together. Profile.pi becomes Name. aag has no comment and I can't tell what it controls, so I'll leave it alone rather than guess. The cl and cf types, and members like abk, awz and yf, are outside this pass for the same reason. Renaming only the AppState fields that hold cl instances is fine: zv becomes Images because its path is set to the image folder, and aac becomes Packets per the Initialize comment.

Since everything here is internal or public static and used across files, every reference has to move in the same change. That covers the Launcher's TryStart setup, MainWindow's StartGame, StartWithMode, the settings and slot handlers and the external launch helpers, plus the startup tests. Other callers probably exist as well, such as whatever uses Logger.pg, Messages.tc(path), the question helpers and the user-folder fields. I'll let the compiler find them rather than search by hand, because a missed one won't build.

Behavior must not change. Initialize still sets the slot numbers to 1, 2, 3, 0 and 1 and parses args[1] when present. IsProfileMissing still negates Contains on the folder list. GetProfileFolders still returns an empty list when data\ is absent. DeleteFile still wraps the path in a one-element array. The one risk with splitting overloads is a call site silently binding to the wrong one. Here the old overloads had different parameter shapes and the new names are distinct, so that can't happen.

The existing startup test is the right check. It should still assert that a missing saved profile falls back to "Futsal" and that ProfileFolder ends in \data\Futsal. It should check the voice and image paths, that GetText returns the shipped string and an empty fallback, and that Scene.Name is "game_title". It should confirm Packets and Pad are non-null, and that GetProfileFolders and IsProfileMissing give the same results as before, now under readable names.